The docked gadget's savings total fails whenever the cigarette price in the gadget settings has a fractional part, such as kopecks. The totals then stay stale instead of updating. Also, the counter behind the button is written only to isolated storage, so the gadget settings keep the old value and every click counts from the same base. Both should work.

In the refresh path, the "cena" setting is read with Convert.ToInt32, while the Loaded handler reads it as a Decimal. A value like "85.50" therefore throws, and textBlock2 keeps its old text. The fix is to read the price with Convert.ToDecimal, as Loaded already does. I keep "pach" as an int. The price is then multiplied by pachi and by the day count, and the result is shown with " руб." appended. Truncating or rounding to an integer is not an option, because the user would see a wrong saving. I should still check how a decimal with a fractional part is formatted by Convert.ToString under the current culture.

In button1_Click, the counter reads "nech" from SilverlightGadget.Settings, adds one, and writes the result only to appSettings. Since the source is never updated, repeated clicks keep producing the same number. I also write the new value back to SilverlightGadget.Settings["nech"]. Reading from isolated storage instead would not match what the rest of the code reads, so I keep both stores in step. A test should check that a fractional price gives the right total, and that two clicks raise "nech" by two in both stores.